Cancelling the photo picker or camera in the image selector popup currently wipes the image, just as Clear does. This matters most when editing a record that already has a photo, because backing out throws that photo away. Cancelling should close the popup and leave the current image untouched.

Right now, in both the pick-photo and take-photo handlers, a null MediaFile from PickPhotoAsync or TakePhotoAsync becomes a null source, and that goes straight into ImageSelected. The comment even says it is passed on as null "just like Clear", so listeners can't tell a cancel from a real clear. They drop the image, and saving on edit probably loses the stored ImageUrl. I could make the subscribers ignore null, but null is also what Clear legitimately sends. So I'll handle it at the source. On a null file, call Hide() and return without raising ImageSelected. A chosen file still builds its source from the stream exactly as before.

Both paths need the same guard, and the camera one sits inside its try block. I should check that Hide() is the right way to close the popup from there. The existing test covers a cancelled pick on a new record. A new test should pin down the edit case: create a team with a photo, then edit it, open the image control, cancel the pick and save. Teams.json must still hold the teams/{id}.jpg ImageUrl.